Saving system rules for a Kind wipes that Kind's existing rules first and only then reads the submitted grid rows. If the grid data is empty or a row is malformed, the save fails partway and the old rules are gone. A bad save should leave existing rules untouched.

Right now the save method runs "DELETE FROM SysRule WHERE Kind = ?" as the first step inside the try. It then loops over dt.Rows, building each Model.SysRule from its columns and calling Bll.SysRuleBll.Add. Reading a row can throw: a column such as Mark or Rvalue may be absent, and empty dataGridData probably yields no usable table. By the time that happens, the delete has already run, so a rejected save still destroys the Kind's rules. My fix is to do all the reading first. I'll collect every model into a List<Model.SysRule>, and only after the whole table has been read do I run the delete and add the collected models.

I'm keeping the DataRow-to-model mapping exactly as it is and only moving the delete past it, which keeps the change small. The test should pin down two cases. For RuleB, saving with an empty dataGridData, and then with a row that has only Svalue, must both leave the rules at "1/b".